When a player taps upgrade on a card without enough gold, the upgrade request goes ahead as a normal gold upgrade and can only fail. The player should instead be offered the missing gold for gems, and the upgrade should complete once they accept.

Right now the upgrade handler returns early on its existing guard. Otherwise it disables upgradeButton and calls pmc.LevelUpCard(cardId, false) without checking the player's gold. The cost is available from MetaRuleset.GetNextCardUpgradeCost for the next display level, which is progress.DisplayLevel() + 1. So I can compare it with PlayerProgress.Gold before sending anything. When gold is short, I open PurchaseCoinsForGemsPopup with the gem price from StoreRules.GemsRequiredForGoldBalance. Its confirm callback disables the button and calls LevelUpCard with the flag set to true. That second argument probably means "pay the shortfall with gems," and I should confirm what the server does with it. I return after opening the popup, so the button stays usable if the player cancels.

An exact-balance player (Gold equal to cost) should still take the plain gold path, so the comparison stays strictly less-than. A test should set card level counts so the second level needs no copies and give the player less gold than the cost. It should then check that the popup appears, that accepting it upgrades the card, and that the header ends on the server's totals.